The block file parser stores each new FileInputNodeData in a throwaway local called relatedPath and returns it on the next line. The name suggests a path, but the value is a node, which misleads readers. The lambda should return the node directly, with no change in behaviour.

Inside the projection that builds the node list, each item x becomes a FileInputNodeData. Its name is the channel, or an empty string when the channel is null, and its auto codec, metadata, path and BeingInterrogated state are set there too. The result goes into a local, relatedPath, which is returned right away. The variable adds nothing. Its name is also wrong, because it holds a node rather than a path. I want to return the constructor call itself and leave every argument untouched. The comment above it about the channel becoming the node name stays true.

This is the same kind of tidy-up as the other places where a value is assigned and then returned at once, so I'll make them all match rather than keep some of these locals. Nothing about behaviour changes. ToList and the call to LoadNodeData that follows work as before. Existing tests should pass as they are. At most, a test could confirm that a null channel still gives an empty node name.